The scan-settings view model in the workflow handling area no longer builds against the current logging and common libraries. Its log call for the UI scan setting used to create a workflow passes a trace level the logger API no longer takes, and it keeps an unused utility import. The file needs to compile cleanly again, with the same logged message and payload.

Today GetSerializedJob turns CurrentUIDisplaySetting back into a UI scan setting through scanDisplaySettingGenerateService.GenerateBack. It then logs that object with LogOutput.WriteAsync, passing LogOutput.TraceLevel.Inform as the third argument, and blocks on Wait. The logger's signature has moved: related files now pass LogOutput.TypeDebug or a plain uint such as 8u in that slot. I take this as the cause of the build failure. I'll use LogOutput.TypeDebug here, the same as the sibling workflow service, so the call keeps its event, message text, null argument and ObjectContainer payload. I won't invent a numeric id. I'll also drop the Elravo.Common.Utility using, which is probably unused now, but I'll confirm nothing in the file still needs it.

Neither the serialized job that gets returned nor the blocking Wait changes. The other files in the project also need their enum renames, parameter renames and import cleanup, because this file alone won't make the build succeed. Since this is only a compile fix, the check is that the project builds. A test could also confirm that GetSerializedJob still returns a job and writes one log entry with the same text and payload.